When the product's licence is refused at start, the program logs an error and closes at once, so the user never gets a chance to start or continue a machine trial. Instead, the licence window should open first, and the program should continue only if the licence then holds.

Right now, startup shows the main window, checks `_bootstrapper.LicenceValid`, logs "The product's licence is refused." and calls `Shutdown()`. I want to open `LicenseWindow` modally, owned by `_mainWindow`, check again afterwards, and shut down only if the licence is still not valid. The window lives in the Logon namespace, so this file needs that using. The re-check alone is not enough. The bootstrapper sets `LicenceValid` once at initialisation from `ValidateProduct()` and `MachineTrialExpired`, so whatever happens in the window would never show up.

In the bootstrapper, I keep the `ValidateProduct()` result in a field and make `LicenceValid` a computed property that reads `MachineTrialExpired` live. That is lighter than running product validation again after the dialog. Since the stored product result never changes, I still need to check whether starting a trial in the window can make the property true when that stored result was false. If the user closes the window without starting a trial, the program still shuts down. Tests should cover both paths: after a trial is started in the window, startup goes on to hook `UserLogon`; when the window is dismissed, it shuts down.